Printing the OptiCAN table always puts 80 lines on a page, whatever the font or the page's margins. With real margins and a 10-point Courier New font this can overrun the bottom margin or leave space unused. Page breaks should follow from how many lines actually fit between the margins.

In the table's PrintPage handler, the row loop runs while `line < 80` and rows remain. The count is fixed: 5 heading lines plus 2 per row, whatever the real page is. I want the loop to keep going only while one more line of `printFont` still fits above `marginBounds.Bottom`. The `line == 5` case lets the first row always print, so a tiny page can't stall pagination with zero rows per page. I check against the drawing rectangle's bottom instead of computing a new line cap from the margin height, because that follows the real position.

The test uses a 750×1000 margin box and expects exactly 38 rows. It should instead work out the line count as 1000 divided by the Courier New 10 font height and expect (lines − 5) / 2 rows. That ties it to the font metrics, not to the old constant. The second page call should still end with no more pages and the index reset to 0.